The print range classes, starting with the project summary page ("Anlagendaten" / "Gesamtanlage"), still reach the shared print engine through a member called `Engine`. The same object is meant to be reached as `PrintEngine` throughout the print code, and these call sites stand in the way of that. Every print range, beginning with the summary, should use `PrintEngine` for headlines, text lookup, measuring and drawing, so the code reads the same everywhere. The printed output must not change in any way: same texts, same positions, same page breaks.

The summary print routine uses `Me.Engine` for every interaction with the print engine. It draws the "Anlagendaten" headline with `doPrintHeadlineSub` and looks up every label with `GetText`. It sizes each roof name and the "Gesamtanlage" caption with `MeasureString` and draws them with `doPrintText`. The key/value lines for module count, module type, kWp, total output, the ballast and building-height notes, load values and edge distances all get their label strings through `Me.Engine.GetText`. The layout logic around these calls is correct. Only the name used to reach the engine needs to change.

The goal is one name for the engine accessor across the print ranges. Other partial classes such as `PrintRangeAuslegung` and `PrintRangeACPlan` are moving to `PrintEngine` at the same time. If the summary kept `Engine`, it would either stop compiling or depend on a second name that is being retired. I could keep an `Engine` alias that forwards to `PrintEngine`. That would keep this file untouched, but it would leave two names for one object, and new code would keep picking the old one. Renaming the call sites is mechanical and leaves nothing half done, so I prefer it.

VB-specific points need care. Member lookup is case-insensitive, so the mixed `GetText`/`getText` spellings elsewhere are harmless. A less obvious point is that `PrintEngine` is also the name of the type `Galnelio.Druck.PrintEngine`. In `PrintRangeAuslegung` an expression like `PrintEngine.Alignment.MiddleCenter` will now sit next to a member with the same name. I expect VB's rule for a member named after its own type to resolve that to the nested enum. I still want the compiler to confirm it, and I'll check any place where the two could be confused. In this file the alignment is written as plain `Alignment.Left`, so nothing changes there. Some files call the engine without `Me.`, for example `Engine.Graphics.MeasureString`, so a search only for `Me.Engine` would miss call sites. I need to search for bare `Engine.` as well.

Beyond the files already converted, every other partial class or subclass in the print range hierarchy probably has call sites too, and they have to be found. A build of the whole project after the rename will show any that remain. Any use of `Engine` that refers to something other than the print engine has to be left alone, so the search results need a quick manual review rather than a blind replace.

Behaviour has to stay the same. The routine still returns False before drawing anything when `p_printingArea.Bottom` is less than `Top + metaHeight + 80`. It still repeats the title on continuation pages. It still limits the roof-name rectangle to the measured width plus 5 so the name stays on one line. It still skips the module type and kWp lines when `DachzeichnungsOverview` is Nothing. The ballast note still appears only when `MaxAuflast` exceeds the first ballast stone's weight divided by 1000, and the building-height note only for a flat, non-ground-mounted roof of at least 30 m. Arguments, formats ("0.00") and unit strings stay exactly as they are.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. After that, printing a sample project before and after the change should give identical summary pages. That includes a roof without a module, a flat roof that triggers both notes, and an area small enough to force the early False return and a continuation page. The Auslegung and AC plan pages should be compared the same way, with particular attention to the centred string-count labels that use the alignment enum.